The board size is hard-coded as 4 rows and 5 columns in several places: the rule manager's scratch grid, the row-blast and brighten effects, and the test helpers. The board itself already uses named row and column sizes, so these copies fall out of sync when the board changes size. One scan already assumes at most 4 rows. Every place should follow the board's own dimensions.

Today `RuleManager` allocates a scratch grid of `new Card[4][]` with `new Card[5]` per row, and sizes `tmpDeck` at 60. Its scan loops over `GameBoard.BOARD_ROWS` and `BOARD_COLUMNS`, and a comment there admits this only works while `BOARD_ROWS` is 4 or less. The row effect class allocates five `FullCardBrighten` objects and loops `x < 5` when blasting and brightening a row. The `PlayTests` helper `Lay` and the chain-count test fill a 4×5 board with their own literals. Any change to the board size would leave these out of step: index errors, missed columns, or tests that do not cover the whole board.

I will replace each literal with `GameBoard.BOARD_ROWS` and `GameBoard.BOARD_COLUMNS`, and the 60 with `Deck.DECK_SIZE`. Once the grid is sized from the same constants the scan uses, the 4-row caveat comment no longer applies, so I will drop it. I am not adding resize logic or passing dimensions in; the board is fixed at compile time, so constants are enough. In the `Lay` fill, the card value must use `x + BOARD_COLUMNS * y`, not 5, so the pattern stays the same. The existing tests should keep passing unchanged. That shows the fill pattern and the more-than-500-chains setup still cover every cell.